Several editor classes use cryptic single-letter parameter names. In BufferedTreeView these are `p` for the window handle in the SendMessage import and `a` for the event arguments in OnHandleCreated. Renaming them to the conventional names makes the code easier to read and keeps it consistent with the rest of the editor, without changing behavior.

BufferedTreeView declares a P/Invoke SendMessage whose first parameter is named `p`. It also overrides OnHandleCreated with a parameter named `a`. That method sends message 0x112c with wParam and lParam both 4 to the tree's own handle, then calls the base handler. The names say nothing. `hWnd` is the usual name for a window handle, and `e` is the standard name for an EventArgs parameter in an override. The other changed files rename the `a` in ExecuteCore to `onFinished` for the same reason, so this file follows a wider cleanup.

The renames are purely cosmetic. A P/Invoke binds by position and EntryPoint, not by parameter name, so the native call is unaffected. The override signature keeps its types. The only thing to update is the use of `a` in the base call. I should still check whether any callers use named arguments to SendMessage. It is private, so that is unlikely. Existing behavior tests need no changes.